When the login dialog is closed by the program rather than the user, for example because the main window reached READY while a login was still running, it aborts that login and reports a cancellation. That fights a login that actually succeeded. A program-driven close should keep the login's outcome. Closing the dialog with the window's close box should act exactly like pressing Cancel.

Right now AskLogin_FormClosing returns early only for OK or Abort. Every other close goes through the same path: if a login is waiting it calls abort(), it forces DialogResult to Cancel, and it invokes the cancel callback. The Cancel button sets Cancel and then relies on that same closing handler to fire cancel(). Because the handler never looks at e.CloseReason, a close from code is treated like a user cancel. It also differs from the button in one case: the close box while waiting sets Cancel and calls cancel(), but the button sets Abort and does not.

I'll have the Cancel button call cancel() itself when nothing is waiting. The closing handler then returns for any result that is already set. A UserClosing close routes through cancelBtn_Click, so the close box and the button behave the same. Any other close reason sets OK if a login was waiting and Cancel otherwise, without calling abort or cancel. Tests should check that the close box matches the Cancel button, and that a login finishing while the dialog is open leaves the main window in READY.